When one solve beats quests in two groups at once, both quest-beaten popups show the text and group of the last quest beaten. So the first popup names the wrong quest and the reward uses the wrong group. Each queued popup should show and reward its own quest.

Today the QUEST_BEATEN and SHOW_QUEST_REWARD cases work out the group from PlayerProgress.LastQuestBeaten. The QUEST_BEATEN case also reads its text live from Quests.comp.GetQuestInfoString() at the moment the popup is shown. If a themed-section solve and an OPENTOKENS event both fire before the first popup appears, both popups read the global state left by the second quest. The first quest's text is lost, and its group is computed wrongly. The queue already keeps a per-slot value for achievements (whichAchievement), so I'll follow that pattern. QueueAPopup will save the beaten quest index and its info string into parallel arrays. The dequeue step will copy them into per-popup fields and shift them along with popupQueue. Both cases will then read those fields instead of the globals.

The test fires both events, then checks three things. The first popup's text must equal the quest name captured before the events. Pressing the button must pay out the group-0 reward and advance the first non-complete group to 1. The next QUEST_BEATEN popup must show a different text.